The player track code still uses the old names for track types and day types. Twitter text and image tracks, weekday and weekend, all days, and Saturday and Sunday are spelled the old way, so it no longer lines up with the renamed enums in the media and shared libraries. The project should build again. Feed tracks (Twitter feed and RSS) should keep lasting per-item duration times item count. Day-of-week playability should behave as before.

Two places in PlayerTrack use enum members whose names have changed. The Duration logic switches on Track.Type. For the Twitter text and image cases it returns nTweetDuration times nTweetCount and ignores the stored duration. The feed types are now ControlTwitterFeed and ControlRSS, so these case labels have to move to the new members. Both feed kinds, RSS included, should get the per-item times count rule. The day check in IsMediaPlayableNow compares against DayType.ALL, WEEKDAY, WEEKEND, SATURDAY and SUNDAY. These are now EveryDay, Weekday, Weekend, Saturday and Sunday. It is a straight rename. The logic stays the same: every day always matches, weekday means not Saturday and not Sunday, and weekend means Saturday or Sunday. The casts from DayOfWeek to DayType stay as they are.

Tests should check three things. First, an image track reports its stored duration, while Twitter feed and RSS tracks report count times item duration. Second, the every-day code (-1) matches today. Third, the weekday (-2) and weekend (-3) codes follow whether today falls on Saturday or Sunday, and an empty day list never plays.